In the quest transpiler helpers, the predicate that matches calls to ZoneSystem.SetGlobalKey(string) stores that method in a local named getGlobalKey. The name reads as if it were the getter, which is easy to misread when auditing or extending the patch. The local should be named for the method it actually holds.

The SetGlobalKey predicate looks up ZoneSystem.SetGlobalKey with a single string parameter through AccessTools.DeclaredMethod. It then returns true when the instruction is a Callvirt whose operand equals that method. The logic is correct, but the local is called getGlobalKey. The next helper probably deals with the getter, so a reader could assume the wrong method is being matched. I'm renaming the local to setGlobalKey and nothing else. The lookup, the parameter types and the opcode check stay the same, so behaviour does not change.

This fits the wider naming cleanup: wnt_transform becomes transform, message becomes isFuelEmpty, and x becomes configLevels. Existing transpiler tests, if there are any, should still show the predicate matching only Callvirt calls to SetGlobalKey(string). It is still worth checking whether other helpers in this file have names copied from a neighbour.